When a manipulator's mechanism is swapped for a new one, the old mechanism's attachments are not fully detached before the new mechanism is installed. Detaching should be complete first, so the new mechanism is never set up while the old one still holds attachments.

Right now DeleteAttachments(oldMech) returns a lazy iterator, so calling it detaches nothing. The comment already says the detaching only happens when AttachObjects enumerates the result. That enumeration comes after ChangeMechanismInMechanicalUnits and after AttachMechanism for the base frame. So the old mechanism's objects are still attached while the new mechanism is put into the mechanical units. Also, if AttachObjects re-attaches each object in the same loop pass as it detaches it, detach and attach interleave, with the new mechanism already in place.

The fix that fits is to materialize the sequence with ToList() right where it is created. All detaching then happens before the await, and the list of objects is kept for re-attaching later. I could instead change DeleteAttachments to return a list eagerly. But it may have other callers that rely on its laziness, and I have not checked that. Forcing it at this call site keeps the change local. ToList() needs System.Linq, which I have to confirm is imported in this file. The base-frame name is still read before the detaching, so that ordering holds. A test should check that every old attachment is detached before ChangeMechanismInMechanicalUnits runs, and that the same objects are attached to the new mechanism afterwards.